The episode labels at the top and bottom of the game screen are not tied to the episode label overlay. So they do not fade in and out together with it and stay independent of it. They should sit inside the overlay and take part in its fade animation.

In the scene setup, the LogoutTool `set` callback already reparents the debriefing components (window, next-day button, to-main-menu button and labels) under `_debriefingUI`. The two episode labels, `_episodeLabelTop` and `_episodeLabelBottom`, get no such treatment here. Their parent is therefore whatever the scene gives them, not `_episodeLabelOverlay`. They are also not in the overlay's `AnimationElements`, so its fade does not drive them.

I'll follow the pattern that is already there. I loop over both labels, call `SetParent(overlay.transform, false)` so the local layout is kept, and add a `FadeInOutAnimatedElement` to each label. That component goes into the overlay's `AnimationElements` list. Adding the component at setup means the scene prefabs don't need their own. `AnimationElements` has to be initialised before this callback runs, which is worth checking. A test should show the overlay and confirm that both labels are under it and fade with it.